When a round is paused and then resumed, the logged playtime is wrong: it only counts from the last resume, so the earlier part of the round and the pause itself are lost. Playtime is meant to be real time from the round's start to its end, pauses included. Speeding time up mid-flight must also give exactly the score the same round gets at normal speed, and must reset the time scale to 1 at the end. Both behaviours need tests that would catch a regression.

The playtime tracker stores a plain float startTime and sets it to Time.realtimeSinceStartup in HandleGameStarted. Its own comment says every entry into Playing resets the start. Resuming from pause goes back into Playing, so the start moves forward and the logged "Playtime:" value drops everything before the resume. I am making startTime a nullable float and assigning it only when it is empty, so a resume keeps the first start. realtimeSinceStartup ignores timeScale, so paused time still counts, which is what we want. The open edge case is a replay: the value has to be cleared between rounds, or the next round would inherit the old start. I still need to check how HandleGameEnded or the replay path handles that.

For tests, the playtime check currently parses the log with a Regex and CultureInfo.InvariantCulture inside one test. Since the pause test needs the same check, I am moving that parse into a shared LoggedPlaytime() helper in the base test class. The pause test will record its start one Frame before the first tap's frames, play to the end, and assert the logged playtime against real elapsed time to two decimal places.

The speed-time test currently checks that the time scale goes back to 1, but not the score. I want it to also prove that speeding up does not change the result. It will play a round normally with the same taps, read ScoreController.Score from the GameContext, and click ReplayButton. It then runs frames until Time.frameCount % 3 == 1, so the replay starts at the same phase of the fixed steps, since three frames hold five. After that it uses the speed button and asserts the time scale and the score as one tuple. Without that alignment, a one-step shift could change the physics and make the comparison flaky.